Tills have no way to update themselves. We want a paired till to check the cloud service for a newer version, then download its package, verify it and unpack it. The package download must be authorised with the till's own secret and business, the same as every other call after pairing.

Today the request helper in SyncService builds its HttpRequestMessage inline. When pairingUrl is null it attaches the Bearer secret and the X-Tenant header from the settings. That works for JSON calls through SendAsync. The update download is different: it streams a large zip with ResponseHeadersRead on its own long-timeout client, and the cloud hands it a relative url. So it cannot go through SendAsync, but it still needs the same signing. Copying the two header lines into the update code would let the two drift apart. Instead I'll pull the signing into an internal Signed(method, url) that reads AppSettings.Current. SendAsync will use it whenever it isn't pairing. During pairing SendAsync still builds a plain, unsigned request, since pairing passes the address itself.

The update code will call Signed with the cloud-resolved package url. Tests should pin the full flow: a newer version is offered, downloaded with its progress reaching 1.0, and then cleaned up. A checksum mismatch must be refused. No version is offered unless it is newer.